NPCs walking to a move point, and enemies chasing a target, pass straight through solid colliders such as a gate. Those that have a CharacterController should stop against solid obstacles. A filtered gate then really holds back the ones it does not let through.

Right now NpcMovePoint's Update looks at the goal and then sets transform.position to the next step along the line. EnemyController moves the same way when it approaches its target. Setting the transform directly skips collision entirely. That means a ghost gate that is meant to let only ghosts through cannot stop a bandit. I want to keep the same step size and direction, but route the motion through a CharacterController so the physics engine stops the body at a solid collider. The filter's ignore-collision pairs still let the ghost pass.

I'll cache the controller in Start and call body.Move(motion). When the object has no controller, I fall back to the old transform write, so objects without a controller keep moving as before. EnemyController needs the same treatment in its chase step. The scene setup has to give the gate a solid sphere inside its trigger. A test should sample x positions over time and check that the ghost gets past 13 while the bandit stays between 8 and 9.